The unit tests for TaskProgramDevice no longer build against the production code. They use names that the production code does not have: enum members for the GUI test item, NVDS tags, BD-address write targets and calibration targets, and an older error-code enum. They also call GetBinsFromAtm with a ref argument, where the method takes an out argument. Until the tests match the real API, the test project does not compile and nothing in it runs. The tests should compile and check the same behaviour as before.

The fixture fakes MpTaskRegistry so that found_test_item_for_class returns an invalid item, which keeps the task from matching any GUI test item. It stubs _clib.GetBinsFromAtm to return true or false and hand back a prepared list of ProgramInfo. It seeds an NVDSFile with one tag so an NVDS bin is produced next to APP. It then asserts that set_parameter and run fail with particular error codes. None of that logic is wrong. The problem is that the names it uses do not match what the production types expose, so the compiler rejects the file before any assertion runs.

The mismatches are these. GuiTestItemName has InvalidItem, not Invalid. GetBinsFromAtm declares its list parameter as out, so passing it with ref cannot compile. NvdsTags has XTAL_CAL and no FastClockConfiguration. NVDSTags.WriteBdaTarget has CaliDataArea and Nvds in place of CaliculationStorage and ManufacturingArea. MPStStorage_Calibration.DataTarget names the sec-journal target OTP_SecJrnl. The codes that TaskProgramDevice returns come from TaskProgramDeviceErrorCode, not ErrorContext.ErrorCode. That enum is probably nested in TaskProgramDevice, since a sibling test file imports it with a using static directive. The sibling test files for TaskBurnTestCode, the enable checker and the NVDS flow have the same kind of drift and need the same treatment.

One option is to add aliases to the production enums so the old test names resolve. I won't do that. It puts test-only names into shipped enums and leaves two spellings for the same value. Another option is to assert on raw integers. That hides intent and breaks silently if the enums are renumbered. The tests should follow the production API, so I rename each reference to the member that carries the same meaning.

Mapping by meaning needs care in a few places. In the BD-address helper, true selects the calibration area, so it maps to CaliDataArea, and false maps to Nvds. The comment beside it still talks about calibration storage and the manufacturing area, which reads close enough. For the XtalCal test, the surrounding comments say the target should be the sec journal, so OTP_SecJrnl is the right member. The missing-ATM case maps to ATM_NOT_EXIST and the bin-extraction failure to GET_BIN_FROM_ATM_FAIL. The run failure keeps the name PROGRAM_BINS_FAIL but comes from the new enum. Because each assertion casts to int, the test is only right if set_parameter and run return values from TaskProgramDeviceErrorCode. I still need to check that in the task code.

The switch from ref to out has a subtle side. With out, the dummy variable passed inside the A.CallTo expression is only there for the expression. FakeItEasy matches any value for it, and AssignsOutAndRefParameters still supplies the list, so the faked behaviour stays the same. The nearby comments still describe the argument as a ref argument and may deserve a wording update. In the cases that return false, no list is assigned, and the task has to treat that as a failure rather than read a null list.

Once it compiles, the tests should keep pinning the same behaviour. A non-empty pending NVDS makes the task produce both APP and NVDS entries. An empty bin list from the ATM is still handled. The per-task XtalCal setting takes priority over the global MPSetting instance. The missing-ATM, bin-extraction and programming failures each return their own specific error code. If any of these now fails, the cause is a real behaviour difference, not a naming problem.